The Android fragment's check-in handling still uses the old attendance response names from PersonController. Those names are being renamed in the shared network layer, so the fragment no longer compiles. Check-in behaviour should stay exactly as it is now.

This fragment reacts to two attendance calls. When attendance is recorded, it switches on the response. NoErrors and AlreadyExists share one branch that hides checkInButton and shows the confirmation, because an existing record counts as success. When attendance is checked, it clears requestingAttendance and hides the button only when the response is YesIam. Any other result, errors included, goes on to the campus lookup. The shared PersonController enums now appear to use Success and AlreadyAttended for RecordAttendanceResponse and Attended for CheckAttendanceResponse, which matches the Success naming in the new DataController and RockMobileUser. The old members probably no longer exist.

This is a rename only. I map each old name to its new one one-for-one and keep the fall-through grouping, so a repeated check-in still confirms and hides the button. I don't add cases for other members. I still need to check other platforms and callers for the old names. A test should pin down that both record responses hide the button, that only Attended hides it on the check, and that errors still reach the campus lookup.